The type checks on HxArray, such as IsInt, IsDouble, IsInterval, IsArray and IsCollection, compare the engine's type code against bare numbers like 2, 4, 8, 16 and 64. Nothing says what each number means, and the evaluation-point checks repeat the same numbers. The checks should read as named value kinds, so the two classes visibly agree and a wrong code is easy to spot.

Right now each HxArray check calls EntryPoint.HxArrayType(arrayPtr) and compares the result with a literal. IsInt accepts 2 or 1, IsDouble wants 4, IsArray 8, IsCollection 16 and IsInterval 64. The evaluation-point class compares HxEvaluationPointReturnType and HxEvaluationPointArgumentType with the same codes, and its comment even says the codes match HxArray's. Since the numbers are written out separately in each place, a typo in one of them would go unnoticed. I'll introduce a single enum, HxValueType, with Bool, Int, Double, Array, Collection and Interval set to those exact codes. Every comparison then casts the enum member to int, which keeps the native return type as int and changes no behaviour. I'm using an enum rather than private int constants in each class because the codes are shared by both classes and belong in one place. I'll also rewrite the IsInt comment so it names the Int and Bool codes instead of "1 and 2".

The enum values must match the old literals exactly, Int = 2 and Bool = 1 in particular, because IsInt accepts both of them. The evaluation-point file needs the same substitution. While I'm there, I'll rename the first parameter of the log-hook lambda from outputStream to optimizerPtr, since it probably receives the optimizer pointer. A test should check each enum value against the old literal and confirm that IsInt still returns true for a boolean-typed array.